Two source files in the CustomizeMusic mod carry using directives for namespaces they no longer reference. Examples are Harmony, LethalLib, BepInEx, TMPro, UnityEngine.UI and Reflection.Emit in the networking/music file. The goal is to trim these so each file imports only what it uses, without changing behavior.

The main file imports System.Reflection.Emit, System.Runtime.CompilerServices, BepInEx, HarmonyLib, LethalLib.Modules, UnityEngine.UI and TMPro. Its body appears to work only with netcode, input, networking, collections, regex and tasks. The leftovers are probably from earlier patching or UI code, and they hide which dependencies this file really needs. The plugin file has the same problem: it imports GameNetcodeStuff and Unity.Netcode but, as far as I can tell, uses neither. I'm removing the imports rather than marking them or adding aliases, because nothing should resolve through them.

One edge case is an extension method or attribute that resolves only through a removed namespace. Harmony and LethalLib extensions would fail silently at a glance but loudly at compile time. Another is an ambiguous type name that only worked because of these imports, such as a UI Image or Text. The Object alias stays, because UnityEngine and System both define Object. There is no runtime behavior to test. The check is a clean build of both files with no new errors or warnings, and I still need to confirm that by building.